Several local variable names across the CymeVio code are misspelled. Examples are `typyKeys` in the three methods that call `GetSproKeyList`, `macthedKeyList`, `treedNode` and `gsyle`, and a couple are cryptic, like `inter` and `intcr`. They make the code harder to read and search. They should be renamed to correctly spelled, meaningful names, with behaviour left exactly as it is.

In this file, three methods each declare a `UInt32[] typyKeys` next to `keys` and pass both as out arguments to `theProjManager.attrAdapter.GetSproKeyList`. The name is a typo for `typeKeys`. Nothing here suggests a different meaning, so the fix is a plain rename. It is purely cosmetic: the out parameters fill the same arrays, and the following code keeps working from `keys` as before. The only thing to watch is that `typeKeys` does not already exist as a field or local in those methods, because that would cause shadowing or a compile error. I'll check each scope before renaming rather than doing a blind text replace across the file.

The same cleanup goes into the sibling files. `macthedKeyList` becomes `matchedKeyList`, including the comment that mentions it. `treedNode` becomes `treeNode`. `gsyle` becomes `gstyle`. The grid offsets `inter` and `intcr` become `rowDelta` and `colDelta`, and the comment that refers to them is updated as well. There is no behavioural change to test. A clean build is the real check, together with a search confirming that none of the old misspellings are left in code or comments.